Elevator finishings carry only a name and a description, but each finishing really comes with a set of options and a price. Admins need to enter the options as a '|'-separated list plus a price on the finishing form, see them again when editing, and see a readable summary of the options in the finishings grid. Today there is nowhere to put them, so the information lives outside the catalogue. While touching the factory, its private fields should follow the same naming style the door type factory is moving to: no leading underscore, assigned through `this.`.

The finishing model factory builds the edit model from the `ElevFinishing` entity by copying `Id`, `Name` and `FullDescription`. It then sets up a locale callback that reads `Name` and `FullDescription` through `GetLocalizedAsync` with both default and fallback turned off, so a missing translation shows as an empty field. The entity and the admin model get `Input` (defaulting to an empty string) and `Price`, and the model also gets `FormattedInput` for the grid. Without factory support these new fields would never reach the form, so editing an existing finishing would show blank options and a zero price.

I copy `Input` and `Price` in the same initializer as the other fields. I set `FormattedInput` in a separate statement after the initializer, from `elevFinishing.Input`, through a small formatting helper in this factory. The reason is the one the door type factory uses for `FormattedElevAllGroup`: when a caller passes an existing model, for example after a form post, the initializer probably does not run, so a summary derived there could go stale. Recomputing it from the entity every time keeps the grid text tied to what is stored. The raw `Input` stays as entered, because the form has to round-trip exactly what the admin typed. The locale callback is unchanged apart from the field rename. Options and price are not localized, so there are no new locale entries.

For edge cases, the helper has to handle an empty `Input`, which is the default, and probably a null value coming from existing rows. It should also cope with stray or trailing '|' separators without throwing. The field rename to non-underscored names assigned via `this.` has to reach every use in the factory, including the search call to `GetAllElevFinishingsAsync` and `PrepareLocalizedModelsAsync`. Otherwise it won't compile.

Other places still need a look: the list model preparation probably should expose `FormattedInput` for the grid, the controller's model-to-entity mapping has to write back `Input` and `Price`, the database needs columns for them, and the views need inputs. A test should check that preparing from an entity copies `Input` and `Price`. It should also check that `FormattedInput` reflects the entity even when a prefilled model with different values is passed in.